The array that holds the slash-separated parts of the Farsi-digit zarib number, which get swapped when "@Shomare" is filled in, is named zdate. It has nothing to do with a date, so readers misread it. Rename it so the name says what it holds, with output unchanged.

Today the code trims zarib, converts its digits with Num2Farsi, splits it on '/', and stores the pieces in zdate. Inside the try it replaces "@Shomare" with part 1, a slash, then part 0. It appends " موقت" when Cnv2Int(outp.SHOM_SABT) is negative. When there is no slash, indexing [1] throws and the catch writes the whole number unchanged. Nothing here is a date, so zdate suggests the wrong meaning. Other places in the project are getting similar descriptive renames.

I'm naming it zaribParts because it holds the split parts of zarib. This is a rename only. The split, the [1]/[0] ordering, the >= 0 test and the fallback through the catch all stay the same. The existing comment already covers the no-slash edge case. A test can confirm that "12/345" still becomes "345/12" in Farsi digits, and that a negative SHOM_SABT still gets the marker word.